When someone edits a tax notice created by another user, the permission check lets the edit through without ever reaching the creator/supervisor check. Only users who actually have a matching config entry should skip that check; everyone else should still go through it.

In the edit path for TaxNotice, when UpdatedBy differs from OldTaxNotice.CreatedBy, I call DTO.Config for the updating user and return OldTaxNotice early if lstConfig is not null. DTO.Config probably returns an empty list, not null, when nothing matches, though I still need to confirm that in its code. If it does, the early return fires for every user. Then the UserData lookup for the creator, with its IsActive and !IsDeleted checks, is never reached. The intent is clearly "a matching config row exists". So the test has to be non-null and Count > 0.

I keep the null guard in case Config can return null on failure. I am not reworking the flow or changing what DTO.Config returns, because many callers rely on it. The same null-only test appears in many other models. Some are the inverted "== null" form, which needs "|| Count == 0". All of them need the same fix. A test should use a different updater with no config rows and check that the user-data branch runs, and check that a user with a config row still gets the early return.